The splice plate connection code carries leftover clutter: namespace imports nothing uses, and casts that convert values to the type they already have. It builds, but the warnings and the noise make the real arithmetic harder to read, especially the plate pitch calculation. The same clutter sits in the other connection and helper files. I want these files trimmed to what is actually needed, with no change to what gets created in the model. Every attribute value sent to Tekla, and every secondary object attached, must stay exactly the same.

This file imports System.Linq and Tekla.Structures.Geometry3d, but nothing in it uses LINQ or geometry types, so both imports can go. The remaining imports are still needed: System, System.Collections for the lists, and the two Tekla namespaces. When the upper, middle or lower member exists, the code adds it to obj_SecondaryList through "as ModelObject". That is an upcast to a type the member already derives from, so it does nothing except suggest a conversion might fail. The welds pass "(float)GP.fGPlateAw" to SetAttribute for w1_size in two places. The fBrowser pitch expression casts nBoltRowNumber to float before dividing by fPlateThickness.

The risk in this cleanup is removing a cast that actually does something. An int divided by fPlateThickness already happens in float, because fPlateThickness is a float. So dropping the cast on nBoltRowNumber keeps the division in float, and the existing comment stays true. An odd row count with a double plate still gives a fractional pitch count. For w1_size, I still need to confirm that fGPlateAw is declared as float. If it were a double, the cast would be narrowing it, and removing it would change which value reaches Tekla, even though both end up in the same numeric overload. I also need to check the declared types of objUpper, objMiddle and objLower. If obj_SecondaryList is an untyped ArrayList, "as" would quietly store null for a non-ModelObject. Removing it is only a no-op if those variables are already typed as model objects, which they probably are.

I'm doing this as deletions only, not restructuring the pitch formula into named steps. The goal is readability without any risk to the values produced. The same pass applies to the sibling files: they drop unused imports such as Model.UI, Catalogs, Solid and System.Windows.Forms, and they replace Convert.ToInt32 on integer literals for conn.Number with the plain literal. Each file that loses an import should be rebuilt, to catch any type that only resolved through it.

For tests, I want the computed attributes pinned before and after. That means the "in" value from fBrowser, including the documented double-plate case of 4/2 rows giving 400-80-70-10=240, plus the w1_size value. I also want the contents of obj_SecondaryList checked for each combination of upper, middle and lower members being present.